When a function queued via RunFunc itself calls RunFunc, the client's Tick throws because the queued-function list changes while it is being iterated. Nested queuing should work, with the newly queued function running on the next Tick, so callbacks can safely chain follow-up work onto the main thread.

Right now Tick takes m_lockObject, walks mainFuncs with foreach, invokes each non-null func with its param, then clears the list, all inside the lock. RunFunc can add entries from other threads, which is why the lock is there. But if a queued func calls RunFunc on the main thread, the lock is re-entrant, so the add goes straight into mainFuncs mid-enumeration and the foreach throws. The comment even admits this. Running callbacks under the lock also blocks other threads that try to queue while user code runs.

I'll copy mainFuncs to an array and clear it under the lock, then invoke outside it. Anything a callback queues lands in the fresh list and runs on the next Tick, not the current one. I prefer that to looping until the list drains, which could spin forever on a func that keeps requeueing itself. The test should queue a func that increments a counter and queues another, then check that the first Tick runs only the outer one and the second Tick runs the inner one.